The manual stock entry screen's transaction-type dropdown lists some types more than once, because several names of the enum share the same value. It also offers types that, once saved, never change the chosen lot. Users can pick an option that looks valid and nothing happens to stock. The dropdown should list each type once and offer only types that really move the lot. Separately, when dispatch items are marked prepared, the item's lot and warehouse location must be kept on the saved record, not only the lot number text, so later steps can trace what was taken from where.

Right now `TransactionTypeOptions` on `CreateInventoryTransactionViewModel` is just `EnumHelper.GetDisplayItems<InventoryTransactionType>()`. Every enum name becomes an entry, so alias names show up as repeated values. Types the save path does not apply to the lot also appear. The save logic only acts on a fixed group of types: Receipt, Return, Conversion, Issue, Reserve, Quarantine and Adjustment. Offering anything else is a silent no-op for the user.

I'll keep the save path as it is and whitelist those seven values in the option list, then apply `Distinct()`. A general fix in `EnumHelper` would affect every other dropdown built from it, and I don't want that here. Adding handlers for every enum member is a much larger change. One thing still needs a look: aliases with equal values pass the `Where` filter together, so the dedupe relies on `EnumDisplayItem` having value equality. If it compares by reference, or if alias entries carry different display names, `Distinct()` won't collapse them. That is why the test asserts distinct values explicitly.

The test builds the view model once to check that every offered value is unique. Then it runs each offered type through the real wizard: pick the type, step forward, choose the sugar product, and set a lot number for receipt types or wait for `SelectedLot` for the others. Next it sets the kg unit and quantity 1, steps through and saves. For every type the lot quantity has to differ after the save. I pass null for the third constructor argument. The navigation back to the list after saving probably needs the main window, and the stock write must still land before that step.

On the dispatch side, the preparation rows don't carry the lot id or location id, so they probably get lost when the items are written back. I'll map `InventoryLotId` and `WarehouseLocationId` into the row as `LotId` and `LocationId`. The save flow may still need to use them, which I should check. The existing test will then also require every prepared item to be Prepared at the main shelf, with its `InventoryLotId` pointing at the lots UN-001 and UN-002.